The OSD handler integration tests cannot yet cover a run that stops and waits for the user. When WinPE starts with no new job, the handler reaches the recovery menu, and the test harness has no way to act as the app that picks a sequence from it. So the recovery path, where the chosen sequence is booted once, goes untested. The service proxies in the test environment also give up after only a few short retries, which makes longer end-to-end runs fragile. We want the recovery-menu step covered and the proxies given more time.

Right now the base test class builds a HandlerEnvironment whose PackageManagerProxy, HostRuntimeManagerProxy and LogManagerProxy are each created with 2 and 500 from the factory. It runs the handler through Run(context, onStart), which collects each state as StateCompleted fires. A state such as ShowRecoveryMenuState blocks until something outside gives the answer, and the test has nothing to give it. If I add the recovery-menu step to the deployment test as it is, Run would probably never return.

My plan is a generic Run<TWaiting>(context, answer) overload that builds on the existing Run. The onStart callback tests whether the state is a TWaiting. If it is, it starts a background Task that calls answer on that state every 100 ms until a done flag is set, and a finally block sets that flag once the run returns or throws. I answer again and again, not once, because the answer could arrive before the state is ready to take it. That ordering is probably a race I can't control from the test. Polling also handles a waiting state that shows up more than once. One thing to check is that calling SetTemporaryBootSequence more than once does no harm. I also give the proxies 6 and 5000 in place of 2 and 500, so slow service calls during a long run don't fail the test.

In the deployment test, the new call should answer with the only sequence's ID. It should pin down the visited order, ending ShowRecoveryMenu, SetTemporaryBootSequence, Closing, Closed, and check that ToolsLog contains a bcdedit /bootsequence call with a GUID. I'll assert on Error?.Message before the Visited check, so a failing run shows its real cause and not just a state-list mismatch.